The two log figures computed at the averaged parameters, pLogValue and errorLogValue, ignore the fit evaluated at those parameters. They use only the average and the constant, so the reported values are off. Both should subtract the aggregate fit as well.

At present, after EvaluateEx0 fills errorCode and aggregatePLog, the code computes logConstant as -2 times the log of a value derived from aggregateParam. When errorCode is zero, it sets pLogValue to aggregateLogP minus logConstant and errorLogValue to twice aggregateLogP minus logConstant. aggregatePLog is evaluated but never used, so the fit at the averaged parameters has no effect on either figure. That is the defect: each figure should be reduced by that fit too.

The fix is to subtract aggregatePLog in both expressions, once each. It should not be doubled in the error figure. I also update the comment so the unit-constant case reads as the average and twice the average, less the fit. The success gate stays as it is, so both values remain NaN when the evaluation reports an error. A test should use a constant of 1 and check that pLogValue equals aggregateLogP − aggregatePLog and that errorLogValue equals 2·aggregateLogP − aggregatePLog. It should also confirm that a nonzero errorCode leaves both values NaN.